On touch devices, holding gas or brake while another finger touches the screen elsewhere can drop the input. A second finger away from the gas and steering pads kills the throttle, and any finger off the brake releases it. Gas and brake should stay held as long as some finger is on them. The level should also record the spawned car as its current Car.

Right now the loop over touches judges each touch alone. If the current touch is not on Gas, Left or Right, it sets accel to 0 and swaps in GazOff. If it is not on Tormoz, it sets brake_move to 0 and calls Controller.Tormoz_off(). With two fingers down, say one on gas and one on the brake or the open screen, the result depends on which touch the loop handles last, so the pedal flickers or cuts out. A pedal should count as held when any finger is on it. So for the gas part of the release test, and for the brake test, I check all of Input.touches with System.Array.Exists and HitTest. The Left/Right part still looks only at the current touch, so a finger on a steering pad still keeps the throttle from being cleared, as before. I make the same fix in GUI_Level_v2 so both levels behave alike.

Separately, the setup code takes Controller from CarInst but never sets the Car field. I assign Car = CarInst.gameObject there. Something else probably reads Car later, likely the walking (FPC) flow, which still needs a look. Tests should check that gas stays on while a second finger rests off the pads, that the brake holds while another finger is elsewhere, and that Car is set after the car spawns.